Tests that need to simulate a fresh start each reset the settings cache by reaching into the private `_cached` field of `SettingsManager` through reflection. The same fragile snippet is copied in several places. One shared way to make the next `SettingsManager.Load()` reread settings.json is wanted, so that a change to the field only needs fixing once.

Today the setup in TestRelay deletes settings.json, then clears the static non-public `_cached` field of SettingsManager by reflection before calling Load. A settings round-trip test in another test file repeats the same reflection call to simulate a restart, spelling out System.Reflection.BindingFlags in full. If the field is renamed, each copy fails on its own with a null reference from GetField. I'm pulling the call into a public static helper on TestRelay, ForgetCachedSettings, with a summary saying it acts like a new start. The setup and the restart test both call it.

I keep reflection instead of adding a reset method to SettingsManager. That way the production class gets no test-only API. The helper only clears the cache. Deleting the file stays in setup, because the restart test needs the file kept so it can be reread. A test should still check that a value saved before the reset, such as the ReceiveForm destination, comes back after it. Other copies of the snippet probably still exist and need a look.